In RecursoUtilizaEm, the list of buildings that consume a resource is held in a local called ProduzidoEm ("produced in"). That is the opposite of what it holds. Anyone reading the method can easily mistake it for the producer lookup. The local should be named for what it collects, and the method's behaviour must stay exactly as it is.

RecursoUtilizaEm walks the edificios catalogue, loading it first when it is empty. For each building it checks the resources used by its equations. It adds the building's name whenever a used resource's Name equals nomeRecurso, and the IndexOf check keeps each building in the list only once. If nothing matches, the list gets a single "n/a" entry before it is returned. The local that holds the result is called ProduzidoEm, which says "produced in". The method actually gathers the buildings where the resource is used, so the name misleads. It was probably carried over from a sibling producer lookup.

I'm renaming it to UtilizadoEm, which matches the method name, and changing nothing else. The other files in this round are the same kind of cleanup, local and field renames with behaviour left alone. The duplicate check and the "n/a" fallback keep their logic. A test should confirm that a resource used by several equations of one building returns that building once, and that an unused resource still returns only "n/a".